The game server offers no way for an operator to push a player card, broadcast a notice or give a system award while the game is running. These actions can only be reached from code, as the tests do now. An operator should be able to type them on the server console: a card from one player to another, a notice to everyone, and an award naming a player, an item and an icon. The console should answer with a short confirmation.

Today the tests call server methods directly. They call PushPlayerCard("Alice", "Bob") and check the bool it returns. They call SendNotice with the notice text and GiveSystemAward with a player name, an award name and an icon id. Only test code or other code can reach these actions, so an operator at the console has no way to trigger them. I want a text command layer in GameServer.Program, a Command(server, line) entry point, that parses a typed line and forwards it to the existing server methods. Going through Command rather than adding more direct helpers means the tests exercise the same path an operator uses. Command returns a reply string, and for the card command that reply is "card sent". The tests should pin that text down in place of the old bool.

There are edge cases to settle. A notice must keep everything after the word "notice", not only the first word. Here the text has no spaces, but a real notice may, so splitting on whitespace must not cut it short. Award takes three fields: name, item and icon. Unknown commands, missing arguments and players who are not found need their own replies, which I still have to decide. The console read loop in Program probably has to route each typed line through Command. The tests should keep checking what the client shows: Bob's name and title on the card, the notice text, and the award.